When a file-name format uses the era specifier "g" in a date tag (指定日 or 更新日), the date should come out in the Japanese calendar with its era name and year. Today the "g" format does not produce a 和暦 date in file names. Users expect era dates without having to know or type the extra "和暦" marker.

Class文字列置換 splits a tag at the separator into 名 and 引数. For 指定日 and 更新日 it passes 引数 unchanged to 日付toString. The comment I'm writing says Module1.日付toString switches to the Japanese calendar when the format carries a "和暦" marker. Without that marker, a "g" in the format does not produce the era-based 和暦 result the user wants. I want the Japanese calendar whenever the format contains "g".

The fix belongs here, not in 日付toString, so other callers of that function keep their behaviour. I build a date format from 引数: if it contains "g" and does not already contain "和暦", I prefix "和暦". I use that format only in the 指定日 and 更新日 branches. 連番 and the other tags keep the raw 引数. The check on an existing "和暦" stops a doubled prefix. The "g" test is a plain substring match, so a quoted literal g would also trigger the calendar. That seems acceptable. A test should check that "gg" gives an era name for both tags, that an explicit "和暦…" format comes out the same as before, and that formats without "g" are unchanged.